Cancelling a disc build after the first title still writes the disc structure, such as BDMV/index.bdmv, leaving a half-built disc that looks finished. When the background worker throws, the run never signals that it has ended, and no error is reported, so callers waiting on progress can hang. Every failed or cancelled run should end cleanly, write no disc files, and report the correct error.

The worker's final step calls addBDStructureElements whenever m_error is still FM_OK. A cancel drops m_i_threadIsRunning to 0 but leaves m_error at FM_OK, so a run cancelled at a later title still writes index and playlist files. The fix is to also require m_i_threadIsRunning != 0 before writing the structure. I'd rather not invent a separate "cancelled" error state, because callers would probably have to learn to handle it. The outer catch only prints "Error!!!!". It never sets m_error and never moves m_i_progress to -1, so the end-of-run signal never comes. I'll set FM_ERROR and progress -1 there, and set progress -1 in the inner catch that returns early with FM_ERROR as well.

The buffer write also leaks its BinaryWriter if Write throws, so I'll close it in a finally. For tests, I want a cancel that lands after progress passes 50. It should leave 00000.m2ts on disk with no index.bdmv. I also want a case where the worker throws, using TimeBaseNum set to 0. That run must still reach progress below 0, and getError must return FM_ERROR.